DeserializeObject in the XML serialization module can only be called as a plain module function. Callers want to write instance.DeserializeObject(xml) on any object, for example when reading service replies into typed classes, so the call reads naturally in the new client code.

DeserializeObject(Of T) sits in the XmlSerializationExtension module and takes the target object as its first parameter, toDeserialize, plus the XML string. When toDeserialize is Nothing it takes a separate path. Even so, nothing marks the function as an extension, so it can only be called as a plain module function despite the module's name. New reply classes such as MspGetRelatedTransactions, read with XmlSerializer, would read better as response.DeserializeObject(xml).

The fix is to mark the function with the Extension attribute and import System.Runtime.CompilerServices. The signature stays as it is, so existing calls that pass the object as the first argument still compile. Because T is unconstrained, the method becomes visible on every type. I should check that no other DeserializeObject overload now clashes in member lookup. A test should pin that the extension call returns an object with the XML's values, both when the receiver is an instance and when it is Nothing.